The generated wrapper classes for the web UI messages no longer build against the interop runtime we use now. Every property accessor, the virtual GetMsgKey and OnReset calls and the constructor in WebUI_Trade_FootMsg hand the exception slot to il2cpp_runtime_invoke in a form the current signature does not accept. The same problem appears in the other message wrappers. The wrappers should compile again and behave exactly as before. Native exceptions must still surface as managed exceptions, boxed results must still be unboxed correctly, and virtual dispatch must still go to overrides.

Every native call in WebUI_Trade_FootMsg follows the same pattern. It declares an IntPtr exc initialised to default and builds the argument array: null for getters and parameterless methods, a one-slot stackalloc holding a converted string for setters. It then calls il2cpp_runtime_invoke with the method info pointer, the native object and that array, passing exc with ref. Right after, it calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The result is turned into a managed string, or unboxed to a bool or float. GetMsgKey and OnReset first resolve the method through il2cpp_object_get_virtual_method, so a subclass override runs.

The problem is only in the last argument. As far as I can tell, il2cpp_runtime_invoke in the interop runtime now declares its exception parameter as out rather than ref. A ref argument cannot bind to an out parameter, so every one of these call sites fails to compile. That is probably not limited to this class. The neighbor monologue, explore map and backpack wrappers use the identical pattern, and other wrapper files likely do too.

I could restore ref in the binding's declaration, or add an overload that accepts ref. Either would leave these files alone but would bend the runtime's API to fit generated callers and split the call surface in two. The out form also matches what the parameter really is: the native side reports an exception through it and never reads what the caller put there. So I'll change each call site to pass exc with out and leave the binding as it is. The edit is mechanical and changes no behaviour.

I'll keep the default initialisation of exc even though out makes it redundant for the compiler. It does no harm, it keeps the shape of the code the same everywhere, and the local still starts at zero before the call in any case. The order of operations must stay exactly as it is. The exception check has to run before Il2CppStringToManaged or il2cpp_object_unbox touches the returned pointer, because that pointer means nothing after a failure. The string setters still allocate the native string into the stackalloc slot before the call, so it stays alive for the whole invoke. One setter writes its cast with a space, as (void **)ptr. The reason is unclear, but it compiles the same, so I'll only touch the exception argument on that line. The unused leading Il2CppObjectBaseToPtrNotNull(this) calls also stay; they still act as a null check on this before anything else runs.

Beyond this class, I need to update every wrapper that calls il2cpp_runtime_invoke, including the three other message classes I know about. Then I'll search the project for any remaining ref passed to that method, so the build is clean everywhere and not just fixed in pieces. Where other files store the call's return value in an unused local, as some setters do, I'll leave that alone.

For tests, building the project is the first gate. Beyond that, a test should check that a string getter such as footNote round-trips what its setter wrote, and that a bool getter such as dealReady and a float getter such as barPos return correctly unboxed values. It should also check that a native method that throws still produces a managed exception rather than a garbage result. GetMsgKey on a subclass instance should still return the subclass's key, which shows that virtual lookup is unaffected.